Every caller of UISkillInfo.Set has to pass the bEffect flag, even though most callers only want the skill UI populated without the effect. This makes simple call sites noisy and repetitive. Both the uint and int index overloads should accept calls that leave out the flag, with the effect off by default.

UISkillInfo.Set has two overloads, one taking a uint skill index and one taking an int. Both look the skill up through TableManager.Inst.m_TABLE_SKILL.Find and require a bool bEffect. Callers that just want to show a skill still have to pass a literal false. I'll give bEffect a default of false on both overloads, not add two extra parameterless-flag overloads. That keeps the overload set at two and the lookup path unchanged. The default has to match on both so behaviour doesn't depend on the index type.

The edge case is overload resolution. With a plain int literal such as Set(5), C# should still pick the int overload. A uint argument still goes to the uint overload. The signatures don't change, so existing call sites that pass the flag explicitly are unaffected. Callers elsewhere can probably drop their explicit false, and those call sites still need a look. A test should pin down that Set(index) without a flag behaves exactly like Set(index, false) for both overloads.